The shop is still unimplemented, and its screen has no localized text to show. It needs strings for the close button, the four mode tabs (boosters, upgrades, projectiles, gold), a "max" marker, and purchase feedback: success, too few coins, and an in-app purchase failure carrying a reason. Then the shop reads like the rest of the game.

The localization table in LocMgr is a dictionary of key/text pairs that GetText looks up. Today it ends with the four #NEW_PROJECTILE_TUT entries and has nothing for the shop. The shop I'm writing builds its mode buttons by calling GetText("#SHOP_" + (ShopMode)i). So each key has to be spelled exactly as the enum name: #SHOP_BOOSTER_MODE, #SHOP_IMPROVEMENT_MODE, #SHOP_PROJECTILE_MODE and #SHOP_GOLD_MODE. The close button needs #SHOP_CLOSE. Buy reports its result through #SHOP_BOUGHT or #SHOP_NO_COINS.

The feedback strings carry a {0} placeholder for the item name, so the caller can format them. The IAP failure entry is just "{0}: {1}", the item plus the store's message. I add a comma after the last existing entry so the initializer still compiles. A test should check that every ShopMode name maps to a key GetText finds. It should also check that each message key the shop uses exists and formats with the expected number of arguments. How the shop fills in the placeholders and uses "max" still needs a look when I finish it.